The issue approvals grid and its data endpoint are gated by the general approvals "manage" permission. Access is meant to follow whether a user may remove issue approvals, so people who can remove approvals should see the grid and its rows, and people who cannot should not.

The controller also reaches the backend through an API accessor name that the surrounding issue controllers are moving away from. It should use the same accessor as its neighbours.

Behaviour of the form-lookup endpoints must stay the same.

Right now `Index` and `All` both carry `AuthorizePolice(PermissionCode.IssueApprovals_IssueApproval_Manage)`. `Index` builds an `IssueApprovalGridVM` through `GridResult`. `All` passes the whole HTTP `Request` to `WorkflowClient.AllApprovals`, so Kendo's paging, sorting and filtering reach the API. It wraps each DTO in an `IssueApprovalGridInlineVM` and converts the result to a `DataSourceResult`. The grid is there for people who remove approvals, so its gate should be `PermissionCode.PossibilityToRemoveIssueApproval`. A broader manage right should not be what decides it.

I change the attribute on both actions together. If only `Index` moved, a user could open the page and then be refused when the grid asks `All` for rows, or the reverse. The form-lookup actions keep whatever attributes they have now. `GetIssueApprovalRejectionFormIdsForIssue` stays `MarkedAsSecured("Too specific")`. This task does not reopen their access rules.

The second need is the accessor. Every backend call here goes through `apiClient.WorkflowClient`. In the issues controller, calls that used `aajb` now use `apiContext`, for example `apiContext.Issues.AssignOrganizations`. So `apiContext` is the name the console controllers are settling on. I could leave `apiClient` in place, but then this controller would diverge from its neighbours. It would also probably stop compiling once the shared base only offers `apiContext`, and I still need to check the base controller and its constructor. So I switch every `WorkflowClient` call here to `apiContext`: `AllApprovals` (both overloads), `GetIssueApprovalAcceptanceFormId` and `GetIssueApprovalRejectionFormId`. The methods, arguments and return handling stay the same.

In the same sweep, `Approve` and `ApproveAll` come out of the partial `IssuesController` file. A comment there points to the copies that build in Issue.IssuesController.cs. Several unused `using` directives go from two related controller files. I need to confirm nothing in those files still needs a namespace I drop.

Some edge cases should come through unchanged. In the two `...ForIssue` actions, `approvals` is a deferred `Select` over `.Content`. It is enumerated again by the loop, but it reads the same list each time, so the ids match. The `HashSet` keeps a form once even when several approvals share it. A null `requestId` adds nothing, so an issue with no forms returns an empty set rather than nulls. The single-approval endpoints still return `{ issueId }`, and null means the approval has no form. Swapping the accessor must not change any of this. The `AllApprovals(issueId, User.GetPersonId(), true)` call keeps the current person and the same flag.

Tests should pin down the following. A user holding `PossibilityToRemoveIssueApproval` but not the manage permission can reach both `Index` and `All`. A user holding only `IssueApprovals_IssueApproval_Manage` is now refused on both. `All` still forwards grid paging and filtering and returns wrapped rows. `GetIssueApprovalAcceptanceFormIdsForIssue` and `GetIssueApprovalRejectionFormIdsForIssue` return distinct ids and skip approvals without forms. The single lookups return a null `issueId` when there is no form. A build check should confirm that no reference to `apiClient` or `aajb` is left in these controllers.